The UI code calls accessor methods such as get_depth(), set_text(...) and get_m_cachedTransform() instead of using the members they wrap. These read poorly, and some exist only as hand-written helpers on classes like Npc and Player that duplicate the fields they return. The code should use plain property and field syntax throughout, with no change in behaviour, so it reads like normal C# and the redundant helper methods can go.

In UIShop, the constructor loop that builds item slots passes m_itemSlotBack.get_depth() as the depth. The refresh code writes the shop title through m_title.set_text(m_shopInfo.A). The distance check against the triggering NPC calls get_m_cachedTransform() on both the local player and the NPC component. Each call reads or assigns one underlying member, so switching to depth, text = ... and m_cachedTransform gives the same values with the same timing. The comparison passed to GameTime.A still uses the 4f range, and the hide call stays as it is.

The trigger for this is that Npc and Player each carry a public get_m_cachedTransform() method that just returns m_cachedTransform. Those wrappers are being dropped, so every caller has to move to the field in the same pass or the build breaks. That includes the two calls in UIShop. I could keep the wrappers and touch only the UI widget calls, but then the same accessor style would survive in two places, and the cleanup would stay half done. The same conversion is running across UISocial, UIShow, EquipRecord, the schedule code on NetMng and other files, so I'm keeping UIShop in step.

Before removing the wrappers I still need to confirm that m_cachedTransform is accessible from UIShop on both types. I also need to confirm that the widget's depth and text are real settable properties, and not just methods with those names. The build compiling, with no get_m_cachedTransform callers left, is the real check. After that, the shop should behave as before: the title shows, slots are laid out, and the panel closes when the player walks away from the NPC.